The test helper that points TLS at the test certificate and keeps data under the scratch folder is documented with a multi-line XML doc block on an internal module initializer. Test code gains nothing from doc comments. Replace it with one short plain comment that still says why the setting exists.

Right now `Trust` runs as a `[ModuleInitializer]` and sets `SSL_CERT_FILE` to `Certificate` and `XDG_DATA_HOME` to a "data" folder under `Scratch`. Its doc summary says three things: the setting is for this process's TLS (OpenSSL reads the native environment), it is for the processes it starts, and a test run's data stays in Scratch. The last clause adds nothing, because the loop itself builds the data folder from `Scratch`. The OpenSSL remark is the one worth keeping. It explains why the code calls `setenv` through libc instead of only setting the managed environment, and a reader would not guess that.

So I'll fold it into a single `//` line above the attribute. The line keeps the reasons about TLS and child processes and drops the summary wrapper. This follows the setup tests, which are moving from doc comments to plain ones too. Behaviour does not change, so there is nothing new to test. The existing suite only needs to build and pass as before.